When the database file on disk is corrupt or is not a SQLite database at all, the integrity check does not report a clean failure under Mono. It throws because no connection exists. Likewise, calling the prepared-statement execution methods before the data access manager is initialised fails inside the logging call instead of hitting the intended "not initialised" warning and early return. Both paths should degrade gracefully.

IsDatabaseIntegrityOk currently goes straight to GetDataTable with "pragma integrity_check". Under Mono.Data.Sqlite, opening a connection reads the file, so a file that is not a database probably leaves DatabaseConnection null. The pragma query then fails on that null connection instead of the method answering false. The smallest fix is a null guard at the top that returns false, because a missing connection means the file is not a usable database. I'd rather do that than catch an exception later, since the caller only needs a yes or no. I still need to check whether GetDataTable itself handles a null connection and how callers react to false, for example whether they recreate the file.

ExecutePreparedNonQuery and ExecutePreparedScalar both log _preparedStatements[key].CommandText before checking DataAccessManager.IsInitialised. If the manager is not initialised, or the key was never prepared, the dictionary lookup can throw before the guard runs. I'll move the Info log below the initialisation check so the guard returns 0 or "" first. A missing key on an initialised manager still throws at the log line, and I leave that as it is.

Tests should cover three cases:
- IsDatabaseIntegrityOk returns false for a non-database file.
- ExecutePreparedNonQuery returns 0 when the manager is uninitialised.
- ExecutePreparedScalar returns "" when the manager is uninitialised.